The mastering settings cannot yet store two new tonal controls: one for unmasking (lifting detail that gets buried) and one for taming harshness. These amounts need to sit in the settings object with the stereo options and survive cloning, so the processing chain and UI can drive them.

MasteringParams is a flat bag of settings grouped by stage. The stereo group holds StereoEnabled, MonoMakerHz and StereoWidth, and a copy method builds a new instance by assigning every property by hand. I am adding UnmaskAmount and DeharshAmount as plain doubles next to StereoWidth. They have no initializer, so they default to 0.0. I want that default: zero should mean the effect does nothing, so existing presets and sessions sound the same as before. I am not adding a separate enable bool the way Saturation has one. A zero amount already reads as off and is simpler. Whether the DSP actually treats zero as a true bypass still needs checking.

Because the copy is hand-written, I have to add both properties to it. Otherwise a clone would quietly reset them to zero. A test should set non-zero values, clone, and assert both carry over. The DSP code that reads these values, any serialization, and the UI bindings probably change elsewhere and need their own checks.